Props that follow the track curve are placed wrongly. A prop whose z lies before the first track node throws an exception instead of being positioned. A prop past the last node is interpolated between the first two nodes. When the track root is moved or rotated, props look up offsets using world z instead of the track's own z, so they drift off the road. Props should follow the nearest track segment wherever they sit.

GetNodeOffset returns zero for z outside 0 to 250. Otherwise it starts with from = 0 and to = 1, then scans TrackRoot's children for the first node whose localPosition.z exceeds z, setting from = i-1. If that is node 0, from becomes -1 and GetChild throws. If no node lies past z, the defaults stay at 0 and 1, so InverseLerp clamps against the start of the track rather than the end. I will start the defaults at the last two children and clamp from with Mathf.Max(i-1, 0). A z before the first node then uses node 0 for both ends, and a z past the last node clamps onto the final segment. A track with fewer than two children would still need its own guard, so that is worth a look.

The caller passes _children[i].position.z, which is world space, but nodes are compared by local z. Converting the position with TrackRoot.InverseTransformPoint keeps both values in the same space. Tests should cover a z before the first node, a z after the last node, and an offset or rotated TrackRoot.